The data helper class can only be used to read records today. Code that imports cut-list files has to create a new order row and its cut-list rows and save them, and it has no common way to do that through the helper. We want the helper to load a table from a query and write inserts, edits and deletes back to the database. Callers should also be able to say whether the table's default view allows editing, adding and deleting rows.

The DataCls class already has fields for the query, the connection, a data adapter, a command builder and a DataTable, plus two sync objects. Print still works on DT, which is Nothing after Dispose. The merge-profile import will want to build the class from a query such as "SELECT * FROM ORDERS WHERE PKey = -1", add a row and push it to the server. It will hook DC.DA.RowUpdated to read the new key back. So I need a constructor that fills DT, plus a way to write changes back.

The constructor takes the query, the connection and three optional flags for edit, new and delete, all True by default. The merge caller passes False for delete. Filling happens under the same lock object GetDataView uses (SyncObjectGetDataview), and updates go under SyncObjectExecuteSQL. That way a fill or a write from this class is serialised with the existing shared-connection paths and does not run a separate locking scheme. I attach the SqlCommandBuilder to the adapter before any update runs, so insert, update and delete commands are generated from the SELECT. The flags only affect DT.DefaultView, the same way GetDataView handles AllowChanges. They do not stop a caller from adding or deleting rows directly on DT. I set the culture to invariant so the table behaves the same on every machine.

UpdateTable calls DA.Update(DT). AddRow is a convenience: it adds a row made with DT.NewRow and then updates. One edge case: the command builder needs a key in the SELECT to generate update and delete commands. Inserts work without one. Tests should check that a row added through AddRow reaches the table, and that RowUpdated fires so a handler can pick up the identity value.